When a new mail is sent from the compose form, its conversation ID is tagged with the wrong kind. This covers fresh messages, replies whose conversation is unset or of another kind, and mass mails with no original. Stored conversations are then marked as originals instead of grouped conversations, which probably keeps related messages from being threaded together. Outgoing mail should be recorded with the grouped conversation kind in every one of these cases.

The send path sets the conversation ID in three places. When conversationId or its Id is null, it makes a new ConversationId from a fresh Guid with ConversationKind.Original. When the existing ID has some other kind, it rebuilds the ID with the same Id string and ConversationKind.Original. For mass mail with no originalMailRepositoryMailItem but with massMailRecipients, it again makes a new Guid ID of kind Original. All three should use ConversationKind.Grouped instead, and the kind check has to compare against Grouped too. If I only changed the constructors, an ID that already has kind Original would fail the `!=` test and keep the old kind. The Id string has to stay the same when only the kind changes, so replies keep their thread. I'm not adding a helper because the three spots are plain and this form's code is written out inline.

Other parts of the codebase that read Kind, such as repository lookups or thread grouping, still need a look to confirm they expect Grouped for outgoing mail. Tests should check three things. A new message gets a non-empty Guid ID with kind Grouped. A reply with an existing ID of another kind keeps that Id but ends up Grouped. A mass mail without an original gets a fresh Grouped ID.